The web project does not build. SheetPageController<T> and ListPageController<T> are each declared as ordinary classes in more than one file, so the compiler rejects the duplicate definitions and the duplicated members. Each class should compile as one type, with each member declared once, so the document and list pages build again.

SheetPageController<T> is declared as a plain class in at least two files. This file also declares duplicateStringBuilder, PageTitle, EditColList and ImportParam, and another declaration of the class already carries them. The fix is to make every declaration of the class partial and keep one declaration per member, rather than merging the files. Merging would move a lot of code, while partial leaves the On* hooks where they are. Here I drop the four duplicate members and leave a comment saying they live in SheetPageController.cs and SheetPageController.11.cs. I also drop the unused LanteTec.Common using.

ListPageController<T> has the same problem and gets partial in each of its files. After that I still need to check that no method signature is defined in two parts, since partial would not hide that. The other files need cleanup that follows from this: removing stale usings, fully qualifying the now-ambiguous Report.CGridViewColumn, pointing Share.Log at PelmeRa.Web.Share, replacing Common.Link with StrUtil.Link, and adding the missing Biz partials. The real test is that the project builds, and that derived pages still read and set PageTitle, EditColList and ImportParam.